The window's content keeps losing its declared size. When the stored original size is empty, the window re-reads the content's current Width and Height, even though the content has not changed. Those values may by then be ones the window itself imposed. The declared size should be captured once for each content instance and then kept, so later sizing starts from the author's values.

At present, the sizing code re-captures `_originalContentSize` from `frameworkContent.Width` and `Height` under either of two conditions: the content instance differs from `_originalContent`, or the stored size `IsEmpty`. The first condition already covers the initial capture, because `_originalContent` starts out null, so any real content counts as different. The `IsEmpty` branch only matters for content that is already tracked. In that case it reads whatever Width and Height the element has at that moment. If the window has sized the content itself, or something probably resets the field to `Size.Empty` later, this overwrites the declared size with a derived one. After that, each pass builds on a wrong baseline.

I'm dropping the `IsEmpty` clause, so capture happens only when the content reference changes. I'm also rewording the field comment to say it holds the declared size, captured on first sizing. Replacing the content still triggers a fresh capture. Content set to null and then back to the same instance keeps the earlier size. A test should set content with explicit dimensions, run several sizing passes, and check that the stored size never changes. It should also check that swapping in new content captures that content's size.